The Core project carries stale or unresolvable using directives across many files. This view model file, for instance, imports DocumentSDK.Models and GalraFen.Core.Models.ClientSwitch. These block or clutter the build. The goal is that imports only reference namespaces that exist and are actually needed, so the project compiles cleanly.

In this view model file, the using block imports DocumentSDK.Models and GalraFen.Core.Models.ClientSwitch alongside the GalraFen and CommunityToolkit namespaces. Across the project, many files pull in namespaces that probably no longer resolve or are unused, such as GalraFen.Core.Utility, GalraFen.Core.Common and DocumentSDK.MAUI.Models. Some other imports, such as GalraFen.Core.Models.YourNetworkProviderModel and GalraFen.Core.Constants.Pages, are really static classes rather than namespaces, which is why a few other files move to "using static". I believe nothing in this file depends on either of these two imports, so the fix here is simply to drop them rather than replace them with aliases.

The rest of the using block, including the Language and AuthenticationState aliases, stays as it is. I still need to check that no type in the file resolves only through those two namespaces. A full build should confirm that the file still compiles. A test here is mostly a compile check, since behaviour should not change.